The test classes each carry their own copies of the same small helpers: clicking a button, capturing console output, and reading or writing a script's private fields. The copies drift apart in name and signature. They should be defined once and shared by every test class, so new tests can reuse them.

BillingTests defines a private Press(GameObject) that sends OnPointerClick and waits 0.5 seconds. It also defines Logged(Action), which swaps Console.Out for a StringWriter and restores it in a finally block. LoginTests has its own Logged and a Press that takes a Button instead of a GameObject, plus Shown and SetField. LevelTests has Set and Get<T> built on reflection. These are really one set of helpers split across three classes, and the Button-versus-GameObject split is the kind of drift I want gone.

I'll put protected static Press(GameObject), Logged, Set, Get<T> and Shown on GameTest, since every test already derives from it. Then I'll delete the local copies and drop the usings they no longer need. Press keeps the GameObject form, the one BillingTests already uses, so LoginTests calls pass .gameObject and SetField becomes Set. The helpers behave exactly as before, so the existing tests should pass unchanged, and that is what pins the refactor down.